The browser window code still has small pieces of leftover clutter that trigger compiler and analyzer warnings and make it harder to read. The document-completed handler reads the selected tab into a variable it never uses. The results of the back and forward navigation calls are stored in locals that are never read. Text that is already a string is cast to String or has ToString called on it again. This noise should be cleaned up so that the build output stays quiet and real warnings stand out. Browser behaviour must not change at all.

In webBrowser_DocumentCompleted, the first statement casts tabControl1.SelectedItem to TabItem and stores it in tabitem. Nothing else in that handler reads it. The handler only updates urlbox.Text from e.Url and hooks Window_Error on the sender's document. In the back and forward click paths, wb.GoBack() and wb.GoForward() return a Boolean, and the code keeps it in gobackn and goforwardn, which are never read. Both calls already sit inside a CanGoBack or CanGoForward check, so the result adds nothing. In appendURLSuffix and getURL, urlbox.Text is already a String, so casting it to String does nothing. In the two catch blocks, fail.Message is already a string, so calling ToString on it is redundant.

The fix is to drop the dead locals while keeping the calls that have side effects. GoBack and GoForward must still be called, because navigation is the whole point. Only the assignment goes. I need to be careful about the TabItem line. If SelectedItem were not a TabItem, that cast could throw, and removing it would remove a possible exception. Since the value is never used, keeping a cast only for that side effect would be odd. I'll accept losing it, but I should still check how tabs are built elsewhere to be sure nothing depends on that line running.

Nothing else needs to change. No signatures or names move, and the rest of each method stays the same. The error messages shown in MessageBox are built from the same text, so what users see is unchanged. A test should check that back and forward still navigate and update urlbox. It should also check that loading a page still sets urlbox.Text to the page URL, and that a forced failure still shows the same "The following error has occurred" message.